In the motor speed and angle resolution dialog, the read and write device-parameter buttons stay clickable while an exchange with the device is still waiting for its reply. Pressing either one then starts a second exchange on top of the first. Neither button should be usable until the current read or write has finished, whether it succeeds or fails.

Both handlers send their request through fppe (ReadDevicePars or WriteDevicePars). They then spin in a loop with no timeout until fppe.bDone is set, sleeping 10 ms and calling Application.DoEvents each time. DoEvents keeps the window responsive, but it also dispatches clicks. A click on bnReadDevicePars or bnWriteDevicePars during the wait re-enters a handler and starts another exchange on the same fppe, which probably clobbers bDone and the shared parameter fields. I could drop DoEvents, but that freezes the window during an unbounded wait. A reentrancy flag would also work, but the buttons would still look clickable. Disabling groupBox7 just before each wait loop blocks both buttons at once and shows the user the dialog is busy.

The group must be re-enabled on every path, so I put that in a finally block after the existing catch. This also covers an exception thrown after the group was disabled. The test should run the write and, from a timer tick during the wait, read the read button's Enabled state. It should be false.